The moat debuff is meant to slow enemies down, but today it makes them attack faster: their time between attacks shrinks while they stand in the moat. Enemies caught in the moat should attack more slowly, the same way they already move more slowly.

MoatDebaff multiplies MovingSpeed and State.MovingSpeed by speedCoef, and that is right because a smaller speed is slower. It also multiplies TimeToAttack by attackSpeedCoef. TimeToAttack is a delay, not a rate. If attackSpeedCoef is below 1, which the test's 0.7 for movement suggests is probably the pattern, multiplying shortens the delay and the enemy attacks faster. The fix is to divide TimeToAttack by the coefficient when the debuff starts. EndDebaff then has to multiply by it, so the value goes back to exactly what it was. Both directions must flip together, or the value drifts each time the debuff is applied.

I keep attackSpeedCoef as a speed factor and invert it only where it touches the delay, rather than redefining the coefficient. The moat test should record TimeToAttack before the debuff lands and then assert it equals wait / 0.7.